Readability cleanup in the sina library. Several spots make the code hard to follow. The installer class is named `install`, which breaks the PascalCase used for every other class, so `install install;` reads badly. Some locals are misleading: `version` holds the license text, and `version2`, `sString` and `readPath` are vague. There are unused locals, numbered step comments whose numbering no longer holds, a stray ticket marker, and a typo ("hntInterface"). Please tidy these up without changing behaviour, so the next person can read the install, push, pull and lint paths without tripping over them.

The install path declares `install install;` and builds it with `new KubeOps.SinaLib.install()`. The class name is lowercase, and the variable shares its name. Every other type here is PascalCase, such as `Storage`, `Authentication` and `ConsoleTable`. I'll rename the class to `Install` and update this call site. The variable can stay `install`, because the type and the variable now differ by case. The class sits in another file, so its declaration has to be renamed at the same time. Other references to the lowercase name probably exist elsewhere in the project and still need a look, or the build breaks.

In Push, the tgz stream is called `sString`. The `IFile` that reads package.yaml is called `readPath`. The apiversion is `version2`, though this method has no other `version`. I'll rename them to `gzTarStream`, `packageFile` and `version`. The switch on apiversion keeps the same case labels, and v2 is still rejected, so only the names change. In `Version()` the local named `version` actually holds the licence sentence, and it is written under the "license" key. Renaming it to `license` makes the lookup obvious. The output tree stays the same.

I'll remove dead code while I'm in here. `packageName` in Lint is assigned and never read. In `batchengineLint`, `successFlag` only exists to be returned immediately. The four single-use temporaries (`pathName`, `tempWorkspaceUsage`, `sinaPath`, `sinaPathWithConfigYaml`) just feed `SetElement`. I'll inline them. The key order and values stay the same: the working path keeps its trailing "/", and the config file path is still `Path.Combine(SinaPath, "config.yaml")`. The function returns `action.Lint(runTree)` directly, and the catch block is untouched. The same simplification fits the install, delete and update helpers in other files. There, unused locals like `BatchTransformPath`, `packagePath`, `BatchPath`, `templateFileName` and `absPathToUpdate` go. Names like `booleanAction` or `TMP_FILE_Tree` become `buildAction` or `action`, and `batchFile`/`batchStream`. In `Authentication`, `especialFile` becomes `authenticationFile`, and the empty-then-overwritten `authToken` goes away. The redundant `(string)` cast on `GetElement("file")` goes too.

For comments, the "1./2./3." and "A./B." prefixes suggest a strict sequence that the code no longer follows exactly. I'll drop the numbering but keep the text, fix "hntInterface" to "hubInterface", and delete the bare `//## NCO-383` marker, since it explains nothing on its own. I'm deliberately not reworking logic I notice on the way. Examples are the odd `"Package '" + sourcePath + "' does not exists."` message, which fires when sourcePath is empty, and the German comment in the installer. Changing messages would change user-visible output, and this should stay a pure rename-and-inline pass.

Edge cases to watch: inlining has to keep evaluation identical. These expressions are pure string concatenation and `Path.Combine`, so nothing changes. In the delete helper, the `@SinaPath` verbatim prefix on an identifier has no effect, so dropping it is harmless. The `GetDeploymentByDeploymentname` lookup stays where it is, because it still needs to fail early for unknown names.

As for tests, a behaviour-neutral refactor calls for existing coverage more than new cases. I want the build green after the class rename. A lint run on a valid package should still return true. The Version tree should still have "license" and "company" with the same text. Push should still dispatch v3 and v4 packages and reject the other apiversions with code 99. The executor parameter trees for install, delete, update and lint should carry the same four path keys with the same values, including the trailing slash on absworkingpath.